Each UI test class repeats the same setup and cleanup: wiping data, creating a local server, and taking down the player window. The copies have drifted, and only the Now Playing tests hide the tray icon before disposing. All test classes should share one consistent, safe teardown.

Today EpisodesTests implements IDisposable on its own. It holds a LocalServer and a read-only Player, calls FreshData in its constructor, and disposes Player and Server at the end. WindowTests, PlaybackTests, RatingTests, PodcastsTests, NowPlayingTests and SettingsTests each carry near-copies of this. They differ in small ways: SettingsTests has no server, WindowTests checks IsDisposed, and only NowPlayingTests sets notficnTray.Visible to False first. That step works around Mono's tray icon, which otherwise closes a still-open download notice through a socket that is already gone when the finalizer runs.

I'll move this into a MustInherit base class in TestSupport. Its protected constructor runs FreshData and owns the Server. Player becomes a protected, writable field, because some classes assign it inside individual tests. Dispose guards against Nothing or an already-disposed window, hides the tray icon, then disposes the player and the server. EpisodesTests then just inherits the base, keeps its own constructor for writing settings and feeds, and assigns Player. The base constructor runs first, so FreshData still comes before WriteMainSettings. The existing tests passing unchanged is the check.